When a publishing configuration is converted, file-naming settings are copied only if a vault setting is present. When the vault setting is set but file-name settings are missing, the conversion throws and gets reported as an error. Naming should be copied whenever naming settings exist, and skipped cleanly otherwise.

Right now the naming block is gated on c.PublishToVaultSetting being non-null. Inside, it reads only c.PublishingFileNameSettings, calling ToNamingConfiguration(vpcCore) and reading RenameBeforePublishing. The existing comment admits the mismatch: with a vault setting present and null file-name settings, this throws, and the surrounding catch reports it. The reverse case is also wrong. Naming settings that are present without a vault setting are silently dropped. The guard checks the wrong field.

The fix is to guard on the object that is actually dereferenced, c.PublishingFileNameSettings, and to replace the comment with one that states the new condition. I am not adding a second check on the vault setting, because naming does not depend on it in this block. I am assuming pmc.PublishingFileNameSettings is already non-null here, as the current code also assumes, but that is worth a quick look. Tests should cover three cases: null naming settings with a vault setting converts without error and leaves pmc's naming untouched; naming settings without a vault setting are copied; and both present still copies Name and RenameBeforePublishing.